The batch measurement tests cannot drive "Select Address File" or "Calculate Route", because both steps open a Windows file dialog and the test UI helper has no way to answer it. The helper should be able to answer the next file dialog with a given path, the way a user types a name and presses Open or Save. Message boxes raised afterwards must still be answered, so that the whole batch flow can be tested end to end.

The Ui helper runs a timer that finds visible forms. When a form's type name has a registered action, it calls the action inside the timer tick. Two things get in the way of answering a file dialog. First, the common file dialog shows up as a "DialogForm" whose useful fields live on the owning dialog object. I want to set "fileNameComboBox" and click "openSaveButton", and on the "owner" those fields may be declared on a base type. Host.Field only looks at the runtime type, so I will make it walk up BaseType until the field turns up. If the field is missing entirely, the walk reaches null and throws, which is acceptable in a test. Second, once the dialog closes, the app under test probably goes on to show message boxes. If the action runs inside the tick, the timer is stuck and can't answer them, so the code would hang.

Rather than running the action synchronously, I will dispatch it with form.BeginInvoke, so it runs on the form's message loop and the timer keeps ticking. The _handled set still makes sure each form is acted on only once. Tests should pin down the path the batch flow receives and the messages it collects.